In EasiToolTip, the code that looks up the keyboard gesture for the attached button's command is cluttered with redundant casts to ButtonBase. The variable is already typed as Button, which exposes Command. The casts make the logic harder to read and force an extra using directive. The lookup's behaviour should stay exactly as it is.

The gesture lookup resolves `control` as `AttachedElement as Button` or, failing that, the nearest logical `Button` ancestor. It then reads `Command` three times, each time through a cast to `ButtonBase`: `((ButtonBase?)control)?.Command` in the null check, and `((ButtonBase)control).Command` in the KeyBinding match and in the DelegatedCommandBinding match. Because `control` is statically a `Button?`, and `Button` derives from `ButtonBase`, `Command` is reachable directly. The casts are upcasts that change nothing at runtime. I'll use `control?.Command` and `control.Command` instead and drop the `System.Windows.Controls.Primitives` import, which probably existed only for those casts.

Flow-wise nothing changes. The early return still fires when `control` or its `Command` is null, so the later non-null uses of `control` stay sound. A test should keep pinning the lookup: a window KeyBinding for the button's command yields that gesture, and a DelegatedCommandBinding falls through to its Command's gesture. Before removing the import, I still need to confirm that nothing else in the file uses that namespace.